Trade generation builds a fresh array of tier weights on every slot-item roll inside its nested loops, which adds needless allocation and garbage. The tier roll should use one snapshot of the weights filled for this generation, with trade results unchanged.

Right now the method fills weightBuffer with one weight per tier and accumulates weightSum. Then, deep inside the outer attempt loop and the inner while over slotItems, every pick calls GameBalanceTools.GetRandomIndex(weightBuffer.ToArray()). So each roll copies the buffer into a new array even though the weights never change after the fill. I'll take the snapshot once, right after the fill loop, into a local tierWeights, and pass that to every roll. The snapshot holds exactly the weights filled for this call. Whether weightBuffer is a shared or pooled buffer, and whether its ToArray copies only the filled count, still needs a look. Hoisting doesn't change that answer, but it keeps the reads in one place.

Hoisting is only correct if nothing writes to weightBuffer inside the loops. That needs checking in the rest of the method, and I expect nothing does. The number of random draws and their order stay the same, so a test with a fixed seed should produce identical trades before and after. A second test should show that per-roll allocation no longer grows with the number of slot items.